The group listing is supposed to include only mail-enabled groups. Right now, groups with no mail address at all (Mail is null) still get through and show up alongside real mail groups. They should be left out the same way groups with an empty address already are.

Inside the loop over the Microsoft.Graph.Group objects, the filter is group.Mail != string.Empty. That only drops groups whose Mail is exactly the empty string. Graph probably returns null for Mail on groups that aren't mail-enabled, and a null passes that inequality. So those groups still go on to have their Id and DisplayName read and get sorted into Office 365, security or distribution types. The comment above the check even admits that null still passes, so this is a known gap, not a subtle one.

The cleanest fix is string.IsNullOrEmpty(group.Mail), which covers both cases in one test. I also need to update the comment so it states the new rule. The type ordering stays as it is: Unified, then SecurityEnabled, then distribution. A whitespace-only Mail would still pass, but that seems unlikely from Graph. A test should feed groups with null, empty and real Mail values and check that only the one with a real address is listed.